Saving a mailbox currently wipes its statistics. Renaming a mailbox in the general properties form, or toggling ActiveSync, makes the dashboard's statistics box lose the counts it showed before. The mailbox type also cannot be changed from the dashboard's "Change" link. Saves should touch only the fields the form edits. The Change link should let a user pick a new type, and the new type should appear on the dashboard and in the mailbox list.

Today every mailbox edit path calls BackendStore.Save with the whole ExgMailboxModel. These paths include the disable toggle, SetMailboxFeature, the password change, the bulk edit, the generic field forms and the forwarding save. The stored record probably holds more than the model knows about, such as the values the statistics box reads. Writing the model back therefore overwrites or drops those values. The fix is a helper in MailboxWidgets. It loads the stored record as a JObject, copies only the named fields from the serialized model onto it, and saves that record. If no record exists, it falls back to the edited model. Each call site passes the fields it actually edits. The generic form path already has its `fields` array. SetMailboxFeature passes ActiveSync, OWA and MailboxType. Naming the fields at each call site keeps unrelated properties intact without adding statistics fields to the model.

I also add a ChangeMailboxType partial that renders the mailbox and posts to SetMailboxFeature with feature "mailboxtype". The view itself still needs writing. Tests should check three things. The stats box keeps the counts of mailbox 3 and mailbox 1441 after a general properties save and after an async toggle. The Change form preselects the current type. A shared type, once posted, shows on the dashboard and as "Shared" in the organization's list.